The award description code in TokenAwardPrefab is hard to read. In the card branch and in the rune branch, the local strings that build the content line are called text2, text3, text4 and text5. Nothing in these names says which one holds the star label and which holds the race or element label. Anyone fixing a translation or the order of the label has to trace each variable back to where it is set. Please give these locals names that say what they hold. The text shown to players must not change: same keys, same concatenation order, same fallback behaviour.

In the card branch, one string holds the star label from GetUIString("startLv_" + Star). A second string starts empty and is filled by a switch on int.Parse(Race), with cases 1 to 5 mapping to kindom, senlin, manghuan, hell and mozu. m_strlabelContent.text is then set to star label + race label + Award_4. The rune branch has the same shape: a star label, then an element label from a switch on int.Parse(Property) with cases 1 to 4 mapping to g_grop, w_grop, wi_grop and f_grop, then Award_5. The locals are named text2, text3, text4 and text5. The numbering is unclear and carries no meaning, so the reader has to work out the role of each one.

I'll rename them by role. Each branch's star string becomes starText. The card's second string becomes raceText, and the rune's becomes elementText. The card and rune blocks sit in separate branches of the if/else-if chain on data["type"], so both can use starText without a conflict. That is clearer than keeping unique names across the whole method. It also matches what the existing comments already call these values, race text and element text. I'm not pulling the switches out into helper methods or lookup tables. That would be a larger structural change, and the goal here is only readability with identical behaviour.

The edge cases have to stay exactly as they are. int.Parse still throws if Race or Property is not an integer. Values outside 1 to 5 for race, or 1 to 4 for element, still leave the middle string empty, and the content line is still built from the star text and the award suffix. The comments above each switch describe that behaviour, and they stay accurate after the rename. I also need to keep the concatenation order and the exact UI keys, including the spellings "kindom" and "startLv_", because those are lookup keys and not typos to fix.

Nothing outside these two blocks depends on local variable names, so no other code needs to change. I'll still check the rest of the method, including the type "3" branch and anything after it, for any other numbered locals that might clash or could get the same treatment. Nearby classes have similar renames, such as form in TokenRankInterface and match in WatchObj, so this fits the same cleanup style.

A test should pin the output string. For a card with a given Star and Race in 1 to 5, m_strlabelContent.text should equal the star string, then the race string, then Award_4. For a rune, it should be the star string, then the element string, then Award_5. For out-of-range values, the middle part should be empty. Title text from CardName or RuneName should be unaffected.